The video-wall serial command builders and the splice-source assignment carry byte casts that do nothing, because the values are already bytes or are byte literals. This adds noise and compiler or analyzer hints. The casts should go, so the code reads cleanly and the bytes sent over the wire stay exactly the same.

Several spots wrap values that probably already have type byte in a `(byte)` cast. These are `ScreenG`, the closing `0` literal in the count-prefixed frame, and `index` when it is assigned to `MainViewInfo.Splice_source`. The cast on `buffer[channel + i] - 1` is different, because subtraction promotes to int, so that one must stay. The same goes for the checksum sum in `buf[7]`. I am only dropping casts where the operand is already byte or the constant literal 0. For the literal 0, the compiler's implicit constant conversion to byte is enough.

Before I remove them, I need to confirm the declared types. If `ScreenG` or `index` were int, dropping the cast would break compilation rather than change behavior, so the build itself pins this down. If `Splice_source` were something other than byte, the assignment would need a second look. I am deliberately not touching the arithmetic casts. A useful test compares the generated command buffers before and after for a few screen/channel combinations and expects identical bytes, including the trailing zero and the checksum.